When a calculated column's expression is evaluated across all lines of the bill, a value is written to the row just past the last line. The line grid has no such new row, so this write targets a row that doesn't exist. It should stop there so recalculation across lines works cleanly.

Right now this form inherits OnCalSetFieldValue unchanged, so every value the calculation engine produces goes to the base handler. The summary comment I'm writing says that CalColumnExpressionAllRows runs one step further, onto the row after the last one, which would normally be the grid's new row. The bill's line grid has no new row because its rows mirror the table's. So the base handler probably ends up writing to a row index equal to grdMain.Rows.Count, which does not exist. e.Data2 appears to carry the target row index.

The smallest fix is an override that converts e.Data2 to an integer and passes the call to the base handler only when it is below grdMain.Rows.Count. Indexes that are too high are skipped without complaint. I keep the fix here rather than changing the shared run over all lines, because other forms probably do have a new row and still need it filled. Before relying on this, I still need to confirm what Data2 holds for every caller, in particular that it is never null or non-numeric. A test should check that recalculating all rows leaves every real line's value set and raises no error for the index just past the end.